CheckLevel and CheckID in Question are empty, so they check nothing. A clue set before SetID, or at a level outside 0 to 4, is not caught, or it fails with a vague array index error. Both misuses should fail at once with a clear, specific exception.

Both CheckLevel and CheckID have empty bodies today. Writing a clue at a bad level therefore depends on the array index throwing. The comment in the setter even admits that. Nothing guards the case where SetID was never called. I infer that id stays -1 until SetID runs, because that is the sentinel I test against. I'll fill in both helpers. CheckLevel throws ArgumentOutOfRangeException naming "level" when the value is negative or is clues.Length or more. The message says the level is not between 0 and 4, which is right as long as clues holds five entries. CheckID throws InvalidOperationException when id is -1. I'll also update the setter's comment, since CheckLevel now does the throwing.

I'm checking against clues.Length rather than a hard-coded 4. That keeps the bound correct if the array size changes, though the message text would then need updating too. Any other callers of these helpers pick up the checks with no further work. Tests should cover several cases. Levels -1 and 5 should throw ArgumentOutOfRangeException. Levels 0 and 4 should succeed. Setting a clue before SetID should throw InvalidOperationException, and CheckID runs first, so that error wins over a bad level.